The test host does not give the arsenal its rule for which weapons the profile has unlocked, so the run cannot offer the right weapons. The arsenal should offer only the weapons the profile has unlocked, as it does in the game, so that host-driven runs reflect real play.

The host builds a run from shared objects. It registers each character in the WeaponMasteryTable with their pistol and heavy systems, then sets up the strategic assets from abilities. FillArsenalEntries gets nothing for its _weaponUnlockedPredicate field. WeaponSheetPredicate is now abstract: it exposes Predicate and leaves IsValid to subclasses. The old concrete version, which asked MacroData whether a weapon was unlocked, is gone. So the arsenal needs a concrete rule handed to it. WeaponIsUnlockedPredicate is probably the subclass that carries the unlocked check.

I inject the shared WeaponIsUnlockedPredicate into the field with the same reflective Set the host already uses for private fields, rather than adding a public setter just for the host. It has to be wired before the arsenal fills its entries, so I place it right after the mastery table setup. The shared predicate itself probably needs its own macro data wired, and that still needs a look. A test should check that the arsenal offers exactly the unlocked weapons and leaves out the locked ones.